On the BeltaLor login screen, the password typed into the password box never reaches the login view model. Logging in can't use what the user entered. The typed password needs to flow into the view model as the user types so that login works.

The login sub-view's code-behind only focuses the userId box when it loads. Nothing carries the password box's contents anywhere. A WPF PasswordBox does not expose Password as a bindable dependency property, so the XAML can't bind it to the view model the way it can bind the user ID. The view model's ClearTextPassword therefore probably stays empty. The simplest route that fits the rest of this refactor is a PasswordChanged handler in code-behind. The exam views are also getting thin handlers that forward to the view model.

The handler checks that DataContext is a LoginViewModel and copies password.Password into ClearTextPassword.Value. If the DataContext isn't set or is some other type, it does nothing and doesn't throw. The XAML still needs a look, so I can wire PasswordChanged to this handler there. Several related files are changing at once, so the whole solution should build before I rely on it. A test should type a password and check that ClearTextPassword.Value matches after every keystroke, including after the box is cleared.